The property detail screen shows no videos. The API sends the video in a single "video" field, holding either one link or several links separated by commas. The screen should read that field and show every link it contains, ignoring empty entries.

The view model builds Photos from the property token, then builds Videos by looking for a "videos" JArray. For each element it takes the "url" when the element is an object, or otherwise the element's own text. The property data carries the video as a plain string under "video", not as an array under "videos", so the type check fails and Videos always ends up empty. I'll read the field as a string with $"{prop["video"]}". That gives an empty string when the field is missing, which avoids a null check. I'll split it on commas and add a UrlWebViewSource for each part after trimming it. I'll skip blank parts, so an empty field, a trailing comma or ", ," adds nothing.

The search paging elsewhere also changes how it reads API rows. This screen only needs the new shape. A test should cover these cases: a single link gives one source, "a, b" gives two trimmed URLs, and an empty or missing field gives an empty list.